When the tăng/giảm nhật ký–lịch hẹn chart control opens, the employee combo already holds the placeholder text "Chọn nhân viên" as its value. That text is not an employee. With no employee picked, the chart should count every employee's entries and only narrow down once someone is actually chosen.

In the designer setup, cmbNhanVien is a checked combo whose EditValue starts as the literal string "Chọn nhân viên". The chart code probably reads that value as a list of selected employee IDs. The placeholder text then counts as a real selection that matches no one, so the series come out empty or wrong until the user picks someone. I could special-case the placeholder string wherever the value is parsed. That ties the logic to a display string, though, and any other parse site could miss it. It is cleaner to start the editor with a null EditValue so "nothing selected" is truly empty. The filtering code still needs a check that null or empty means no employee filter at all.

The test should load the control and set only the year and day, leaving cmbNhanVien untouched. It should then check that a data point counts entries from all employees. After that it sets the combo to one employee and checks that the counts narrow. The existing per-day assertions can stay as they are.